An event-download worker misbehaves when it is run more than once. After the first successful run, a later run skips initialization even though the event file has since been disposed, so it works on a null file. A metadata read that works also never reports success. Repeated runs should reinitialize as needed and report their real outcome. The default "all events" request should also use a single consistent timestamp.

Right now Initialize returns early with TestConnection whenever mInitialized is true. The comment there says ExtractEventFile disposes mFile and sets it to null, so the second run goes on with a null file. I want the fast path to apply only when the file is still there. If mInitialized is true but mFile is null, the worker should fall through to full initialization. I prefer this to resetting mInitialized inside ExtractEventFile because the guard keeps the rule in one place, and that method may have other callers. It still needs a check that full initialization works when device and proxy objects already exist. In the metadata read, the catch sets Succeeded to false, but the success path never sets it to true. So a good read leaves whatever CheckEventsFileSupport set earlier. I will set Succeeded to true once both dates parse.

The constructor calls DateTime.Now twice for start and end. The comment says equal times mean no time window, and two calls can differ by a tick, so I will read it once and pass the same value to both. A test should run the worker twice and check that the second run opens a file and reports success. It should also check that a throwing metadata read reports failure.